When a compression run hits a file it cannot handle, such as a damaged PDF whose output never gets written, the run dies partway. Afterwards the window no longer accepts dropped files, and the compress command behaves as though a run is still going. The same drop lock-out happens when the user opens the output-folder dialog and cancels it. A failed file should end the run the way pressing stop does: the progress bar fills, the error is logged, and the app is ready for new drops and a new run. Cancelling the dialog should also leave drops working.

Today the command disables dropping on FlatNotScrollableHorizontalTabControl before it asks for an output folder, and it resets CompressProgress to 0. The comment there says the compress loop turns dropping back on when it finishes. That only holds if the loop starts and reaches its end. If the folder dialog is cancelled, the code sets CompressProgress to 100 so the bar looks finished, but it never sets DropEnabled back to true. Cancelling therefore leaves the tab control refusing drops. The fix for that path is small: turn dropping back on in the same branch that fills the bar.

The larger problem is inside the loop over OpenDocuments. Each document is compressed with compressor.Compress unless the user declines to overwrite its existing output, the FileInfo for the output is refreshed, and output.Length is formatted into CompressedFileSize. If Compress throws, or the output was never created so that reading Length fails after Refresh, the exception leaves the loop. The two statements after the loop never run. Those statements set _shutdownTask back to -1 and re-enable dropping. The command checks _shutdownTask == -1 to decide whether to start a run, so a stuck value means it takes the other branch from then on, and the drop lock stays on. Also, nothing logs the failure, and progressManager is never told to end.

I will wrap the loop in a try with a finally that resets _shutdownTask and DropEnabled. That covers every exit: normal completion, the break after the trial-limit dialog, the break after a stop request, and an exception. In a catch I log the exception through G.log and call progressManager.End(). Per the existing comment, End() stops the progress task and jumps the bar to 100, so a failure looks the same as a stop. I also considered catching around each document and carrying on with the rest. I am not doing that. A damaged file can fail at several points, including Compress, the overwrite prompt and the size read, and reporting a half-written size for it would be misleading. Ending the run cleanly is simpler and keeps the document list consistent. The stop branch calls End() and then breaks, so End() is never called twice in one run.

Some edge cases follow. Exceptions thrown by CallOverwriteWindow or CallTrialLimitDialog now land in the same catch, which is acceptable. Documents already processed keep the sizes shown for them. The null check on _openDocumentsModelView stays where it is, inside the try. The file probably needs System in scope for Exception, so I should check its usings.

Some throws can be removed at the source. The byte-array helper and the image compressor call ToString on the FILTER object, which fails when a stream has no FILTER entry. Both should treat a missing filter as an empty string, so that it matches no filter name. The helpers that write files should also truncate their destination, using File.Create and FileMode.Create, so that a shorter result does not leave stale bytes after it. These changes make the catch a last resort rather than the common path.

A test should pin down three things. After a run in which compression throws, _shutdownTask is -1 and dropping is enabled again. After a cancelled folder dialog, dropping is enabled and the progress is 100. The helper tests should check that a destination file which already exists and is larger ends up at the new, smaller size, and that streams without a filter do not throw.